The arrow placement calculation in RouteSystem is hard to read and easy to misread. The bounds variables are named backwards: the one called minY holds the top of the sector and maxY holds the bottom, and a comment is needed to warn the reader. The list of sector ids is also spelled "Sectores". The height arithmetic carries casts that do nothing. I want the method cleaned up so the names say what they hold and the math reads naturally. Arrow positions, directions and the last-arrow flag must stay exactly as they are today.

CalculatePlacements walks routeScheme.PlacementSectorsId and looks up each sector's MeshRenderer. It reads the renderer's bounds. It then works out a vertical offset so that repeated visits to the same sector stack their arrows instead of overlapping. Today the bounds are stored as minY = bounds.max.y and maxY = bounds.min.y, and a comment admits the names are reversed. Every later use then subtracts maxY from minY to get a positive height. Both the step size (space) and the half-height (height) come from that subtraction. Each is wrapped in a (float) cast, even though a float minus a float, divided by an int or by 2, is already a float.

Nothing here is wrong in behaviour. The problem is that the next person to touch this code has to keep the inverted names in mind, and one slip would flip the sign of every offset. My fix is to name the variables after what they hold: maxY from bounds.max.y and minY from bounds.min.y. Then I write the differences as maxY - minY in both places. That gives the same values as before, so the reversed-naming comment can go. I also drop the redundant casts. I considered keeping the old names and only improving the comment. But the comment exists only because the names are wrong, so fixing the names is simpler and removes the trap.

While I am in here, I will rename placementSectoresId to placementSectorsId in all its uses, so it matches the property it comes from. That covers the loop bound, the indexing, the duplicate lookup, the checkedIds bookkeeping, the isLast check and the Skip/Select search for the next renderer. It is a local variable, so nothing outside the method changes. I also fold the temporary arrowPlacement into the Add call, since it is used once. Several things stay as they are: the duplicatesCount > 1 condition, the FindAll count that multiplies space, the exit-direction fallback for the last arrow or one with no later renderer, and the null-renderer skip.

The edge cases to check are the same as before, because the arithmetic is identical. Take a sector with zero height. Space then reduces to AdditionalSpaceBetweenArrows, and height is 0, so an unrepeated visit sits one padding step below the sector's centre. The sign of that result must not change. Sectors whose lookup returns null still produce no arrow.

A test should pin the numbers in the existing comments. For a sector of height 2 visited three times, the step should be 0.56. The first arrow's placement y should be 0.44 and the third's -0.68. A sector visited once should get height minus a single space. The last placement should point along ExitDirection * 100 and have isLast set. With those fixed, any future mix-up between top and bottom would fail the test at once.